Building a panel configuration wrapper with no configuration currently throws as soon as its user code is needed. A wrapper with no configuration should simply report an empty user code, the same result as when no suitable user exists, so callers don't crash.

Right now GetUserCode reads _configuration.AllowedUsers directly, twice. The first read looks for a user flagged ALLOWED_FOR_REMOTE2_APPLICATION. The fallback looks for one flagged ALLOWED_FOR_PANELBUS and returns its UserCode, or string.Empty if there is none. The doc comment even says a null configuration throws. A wrapper built with null is therefore unusable the moment UserCode is read. That path is probably reached when a panel's configuration couldn't be retrieved.

I'll make both reads null-conditional on _configuration. With no configuration, the first lookup then yields null and the method falls through to the second. There the existing ?? string.Empty already yields the empty string, so the result matches the no-matching-user case without a separate early return. I'll update the summary to say so. AllowedUsers itself being null is a separate case I'm not guarding here. A test should assert that new PanelConfigurationWrapper(null).UserCode equals string.Empty.